In the view model that builds the grouped upcoming and past event lists, the past-events branch stores its items in a list named `upcomingIVM`, the same name the upcoming branch uses. Anyone reading it will think past events are being mixed into the upcoming list. The names should say which set each list holds, and the behaviour should stay exactly as it is.

Right now each branch builds its own local list of EventItemViewModel. The upcoming branch creates items with the second argument true, the past branch with false. Each list is then grouped by Event.Start.Date, and the groups are walked in the order the manager returned the events. Both locals are called upcomingIVM. Because each sits in its own if block the compiler accepts this and nothing goes wrong at runtime, but the past branch reads like a copy-paste mistake. I want upcomingItems and pastItems, so the name matches the set and the odd IVM suffix goes away. The grouping variables upcomingGroup and pastGroup already have clear names, so I leave them alone.

This is a rename only. The null checks on outputUpcoming and outputPast, the true and false flags, and the grouping key all stay exactly as they are. The scope doesn't change either: each list stays inside its own if block. Other view models have the same kind of misleading name, for example hotel stays held in a variable called transfers, so I'm cleaning those up as well.

No new test is needed. The existing behaviour, with both lists grouped by date and past items created with false, should simply still hold.